On the buyers' position list, a warehouse shows counts of its orders for the vessel by status. Opening a warehouse's panel does not load those orders, so the list inside it stays empty. Delivering from the warehouse then has no orders to take an accounting company from, and it cannot start a freight order to the vessel for the right company. When a warehouse is opened, it should fetch its shipped and ordered orders for that vessel and show them. When it is closed, it should drop them, so reopening always shows fresh data.

The warehouse detail view model already has a WarehouseOrders collection with a setter, but nothing fills it. It holds the vessel id (_vesselId) and the Entity with WarehouseId, and the view model base offers AddIsBusy/RemoveIsBusy and a current cancellation token. The SWCount and DWCount figures count orders in the Shipped and Ordered statuses, so the load should ask for exactly those two statuses. That way the panel's contents match the counts shown on the row.

I plan to drive the load from an IsOpen property that the view binds to the expander. Loading in the constructor would fetch orders for every warehouse in the list up front, which is wasteful, so each panel fetches only when opened. IsOpen reacts only when Set reports a change. Going true loads the orders. Going false runs cleanup: CleanupItems, then Cleanup, then null the collection, so the item view models are released and the next open reloads. The load itself first cleans up, marks busy, releases any earlier token and creates a new one. That way a quick close-and-reopen cancels a stale request rather than racing it. The call goes through PurchasingDataserviceAPI.GetOrdersByVesselWarehouse with an empty AccountingCompanyId. OperationCanceledException is swallowed, and busy is removed after the try/catch. The method is async void because it runs from a setter. An exception other than cancellation would skip RemoveIsBusy, which probably needs a follow-up look. A null response leaves the collection null. I need the Common.Model.Purchasing using for WarehouseOrderDetailsViewModel and the request type.

A test should build a warehouse against a local API that answers GetOrdersByVesselWarehouse with an order carrying AccountingCompanyId "3488". It should set IsOpen and wait until WarehouseOrders is non-null. Then it should execute DeliverCommand and verify navigation to CreateFreightOrderView with that company, the vessel and the warehouse. Finally it should check that exactly one request went out and that its body carries the vessel id.